The interop layer still has opaque one- and two-letter names: the handle-slot struct is called `k`, and the JNI GetStringChars/ReleaseStringChars wrappers are `ar` and `at`. Comments already have to explain what they are. Callers and tests cast to `k*` and call `ar`/`at`, which makes the code hard to read and review. These should carry names that say what they are.

The struct `k` holds a single int, a GCHandle kept at offset 0, and `NativeObjectPointer` embeds it as its `handle` field. `ar` and `at` fetch function pointers from `env->functions` at `GetStringCharsIndex` and `ReleaseStringCharsIndex` and call them. The comments above them already say "jni.h's GetStringChars" and "jni.h's ReleaseStringChars". So I rename the struct to `Handle` and the methods to `GetStringChars` and `ReleaseStringChars`, matching the jni.h names the comments point to. Layout and behaviour stay the same. The struct keeps its one int field, and the field name `handle` inside `NativeObjectPointer` stays. That means `p->handle.handle` still works.

This is a pure rename, so every reference has to follow. That includes `JStringToMgdString` and its comment that mentions `at`, the `init_handle`/`cleanup_handle`/`set_handle` signatures, the `(k*)` casts in the program and tests, and the comment calling the slot "a k". I also give the msvcrt imports' `p0`/`p1`/`p2` parameters descriptive names while I'm there. Existing tests that round-trip a handle through `set_handle`/`get_handle` should compile and pass unchanged apart from the cast. That shows the rename kept the behaviour.